The console window is always drawn on screen. It takes up a 260-pixel strip along the bottom of the desktop even when nobody is using it. Users want the console to stay hidden until they ask for it, and to be able to show or hide it with a single click.

Right now GuiConsole.Render calls GUI.Window on every pass, with no condition around it. The window's rect is set in the constructor to the full desktop width and 260 high, sitting flush with the bottom edge. Nothing can hide it.

I'll add an open flag that starts out false, so the console begins hidden. Render will draw a small "控制台" button in the bottom-right corner, 60 by 20, about 70 in from the right and 25 up from the bottom. Clicking it flips the flag, and the window is only drawn while the flag is set. I chose an in-GUI button over a hotkey because it is easy to find, and because the new host can drive it with a click at screen coordinates. The window overlaps the button when it sits at the bottom, so I'm raising its start position by 30, to size.y − 290. The window keeps its own rect while it is closed, so a moved console reopens where the user left it. A test should click the button once and check the window appears in the last GUI pass, then click again and check it is gone.